The test stand's helper that reports the taring table gives wrong or missing rows unless the taring tab is selected first. Under Mono, rows added to a DataGridView while its tab is hidden may not appear. The helper should report the real table contents whichever tab is selected, so tests can check the taring table without switching tabs.

Right now Tablica walks Forma.DataGridView1.Rows and skips any row whose first cell has an empty formatted value. For each remaining row it joins the formatted values of its cells with spaces. On Mono the grid can miss rows that were added while its tab page was hidden, so the output depends on what the grid has rendered. That is why DeviceTests selects TabPage3 before asserting. I'll read from the grid's DataSource instead, cast to DataTable, and join each DataRow's ItemArray. The data table holds what the form loaded no matter what the control shows. With that, the tab switch in DeviceTests can go.

One edge case: the old empty-row filter goes away. The new-row placeholder belongs to the grid and not to the table, so it should not appear. I also assume that ItemArray's plain value-to-string output matches what the tests expect, for example "1 1000 0", and that the column order in the table matches the grid's. This helper is probably worth adjusting in other places too. The save tests should pin it down: after saving while the taring tab is selected, the tests read back "1 1000 0|2 4000 100".